The user-input row control no longer builds against the current library. The owner-lookup call in its constructor uses a parameter-passing form that the library no longer accepts, and the file imports namespaces that no longer exist. The row should compile again and still resolve which tree node owns its parameter, so that solver tests can build trees with user-input rows.

The constructor stores the parameter and tree, then calls m_strom.VypocetParametru.NajitVlastnikaParametru. It passes m_uzel and seven uninitialised locals as out arguments: the CAD files, template strings, attachment, entity and schemata region. Only m_uzel matters; the rest are thrown away. The lookup now takes these arguments by ref. The shared row base class documents m_uzel as passed by ref and initialises it to null. With ref, C# requires every local to be definitely assigned before the call, so each one gets an explicit null. m_uzel is a field and can be passed by ref as it is. The file's old using directives for solderoStromSDK and evriVan.control go away, because the types it uses should now resolve from the evriVan namespace.

I could ask for an out-based overload in the library, but that would split one contract into two for no gain. Since callers now pass values in, I still need to check whether NajitVlastnikaParametru reads the incoming values. If it does, a null start has to mean "search from scratch", and m_uzel should be null at that point. Other callers of the lookup need the same conversion. A test should build a tree without visualisation, insert a parameter into the root, create a row for it, and check that the row's node resolves to the root.